On the customer billing and delivery address editors, the postcode field is a plain text box. Customers have to type every address line and the town by hand. Where the site's address service is enabled, entering a postcode should look up the address and fill in those fields.

Today the designer declaration for the billing editor types PostcodeField as a plain TextBox. The sibling editors declare it the same way, including DeliveryAddressEditor. The code-behind only sets up the address lists versus the free-text address fields, based on IsAddressAsText. Nothing ties the postcode to the address lines. To get a look-up, the field itself has to become the PostcodeLookup control. The markup probably needs the matching tag change, and that still needs checking.

Every editor then needs the same wiring. UseAddressService comes from SiteOptionsCollection.Instance.IsAddressServiceEnabled, and the renderer is the front-end one. The related controls are AddressLists, AddressFields, AddressField and Address2Field. Both address modes are registered, because which one is visible depends on IsAddressAsText. PostcodeFieldView.InputToDisplay has to point at the inner PostcodeBox, or the field view loses its input. A test should confirm that each editor compiles against the new type and shows the postcode box. When the service is disabled, the editor should behave as a plain entry.